The Connect dialog example types credentials and prints each message, but never shows which servers the dialog offers in its server drop-down. It also runs against whatever Oracle setup the machine has, so that list could not be checked even if printed. I want the example to run against a known Oracle home that it sets up and always removes afterwards, and to print the offered servers. The same "type into a field, click, read the message box" steps are also needed by a new Visual Studio data tools example, so those helpers must be shared.

Today this example has its own `Find`, which returns `form.Controls.Find(name, true)[0]` as a plain `Control`. Every caller but `Type` casts the result to `Button`, `CheckBox` or `NumericUpDown`. `ClickAndReadMessage` gets the message box text by reflecting on a private `msgbox_text` field. `Run` creates the database, builds an `OracleConnection` from `Program.User` and `Program.Service`, and drives two attempts through the `ConnectDialog`. Nothing is printed about the `edServer` combo box, and the connection has no `Home`, so the servers it lists depend on the machine.

I am about to add a DDEX job that calls `Type` and `ClickAndReadMessage` on the Connect form, so these helpers are now shared. I don't want a second copy of the private-field reflection for the message text, or one more set of cast-and-find calls. I'll switch to a typed find on `Dialogs` and a single place on `FormsDesigner` that knows how to pull the text out of a message box. Both helpers still need a look to confirm they behave like the code they replace. In particular, the old find throws on an empty result when a name is wrong, and I'd like the shared one to fail at least as clearly. With the typed find the call sites lose their casts, and a wrong control type shows up at the find call instead of at an outer cast.

For the server list, I'll have `Run` register a home named "ExampleHome" with "ORCL" and "TEST" through the existing `RegisterHome` helper. I'll also add `Home=ExampleHome` to the connection string. Once the dialog is open, the job reads `edServer` and prints its items joined by commas, before any attempt is typed. The registration goes in a try/finally with `UnregisterHome`, so a failing dialog or a thrown exception never leaves a stray key under `SOFTWARE\ORACLE`. That helper calls `DeleteSubKeyTree` with `false`, so cleanup doesn't throw if the key is already gone.

There are a few edge cases. `Items.Cast<string>()` assumes the combo holds plain strings. If the dialog fills it with other objects, the cast throws, so I need to check how `ConnectDialog` populates it. The order printed is whatever order the dialog uses, so a test should not assume more than that without checking. Opening the registry under `LocalMachine` may need rights the test runner has. Probably it already has them, since `RegisterHome` was written for this, but that's worth confirming. The attempt loop, the `cbDirect` and `edPort` handling, and the two attempts "SCOTT/wrong@ORCL" and "SCOTT/tiger@ORCL" stay as they are.

A test should pin down that the output has a "servers offered:" line listing ORCL and TEST. The rest of the output should match what the attempts produced before: a failure message for the wrong password, then the connection state. After the run, the ExampleHome key should no longer exist. The DDEX tests check the shared helpers from the other side, through the password messages they read back from the Connect form.